Choosing Quick Edit or Selective Import from the Model menu does not give the Excel model editor the file it needs. Quick Edit should open the model's definition (.xmdx) file, and Selective Import should receive the model's options.def file. Without the right argument, users cannot quick-edit a model or selectively import options through the editor.

Today, APExcel's Select Case on theAction works out the macro argument per OLE action. OpenModelDefFile and CreateNewModel get their argument from GetModelDefinitionFileName using the path without ASD. ImportModel and ExportModel fall into the "no options argument / no macro argument" branch. QuickEdit and SelectiveImport are in neither group, so they probably don't get the argument the editor macro expects. The fix that fits the existing structure is to add QuickEdit to the definition-file case and SelectiveImport to the import/export case. Writing separate branches for them would only repeat the same logic.

I still need to check what the import/export branch actually passes, because the test expects the options.def path followed by ";false". The test clicks mnuModelQuickEdit with the Line node selected. It should pin down that the last macro run is AP_OLE_QuickEdit with the argument Work\models\Line.xmdx;false. After that, mnuModelSelImport should produce AP_OLE_SelectiveImport with ModelPath\options.def;false. Checking the last entry of MacroRuns each time keeps the two assertions independent of each other.